Callers of the material-manager helpers in the shared Utility class have to spell out every argument, even though almost every caller passes no property block and wants the change applied to the whole hierarchy. That makes new stat visualizers and similar code verbose. Also, the mouse-picking code in Utility no longer matches the array that MouseCollisions' raycastAll now returns, so it fails to build. Both should be fixed.

Right now attachMaterialManager requires a transform, a tag, a material, a MaterialPropertyBlock and a recursive flag. destroyMaterialManager requires the recursive flag too, and the SerializedMonoBehaviour overload requires a property block. In practice the common call is a plain material over the whole subtree with no per-instance properties. So I'm giving materialPropertyBlock a default of null and recursive a default of true. The overload that walks a block's children still passes false explicitly to the inner call, so it keeps its behaviour. Trailing optional parameters are better here than adding more overloads: there is already an overload taking SerializedMonoBehaviour, and extra Transform overloads would get ambiguous. Callers that pass every argument, like the new trash visualizer, still compile and behave the same. A null block has to stay a valid input for attachMaterialManager and MaterialReplacementManager. That probably already holds, but I should check it.

Separately, raycastAll on MouseCollisions now returns MouseCollider.HitInfo[] instead of a List, so the local variable in the mouse-picking routine becomes an array. The foreach and the hitDistance comparisons work on either, so the logic stays the same. A test should check two things. Calling attachMaterialManager with only the tag and material affects children. The picking result still picks the closest hit whether the hits come from the ground or from colliders.